On the swine rate chart, when several farms are plotted together and a later farm has perfectly flat values, the Y axis snaps to a narrow band around that farm's line. Points from earlier farms that fell outside that band get cut off. The axis should keep every farm's data in view and still leave the flat line some headroom below it.

Inside the per-farm loop, when chartYMinVal equals chartYMaxVal, the code assigns AxisY.Maximum as the rounded value plus 1 and AxisY.Minimum as the rounded value minus 6. It assigns these outright, so any wider bounds computed for earlier farms are replaced. The comment there even says this overwrites them. Whichever flat farm comes last decides the axis, and other series can fall off the chart. I want the flat-line case to only widen the range. So I'll take Math.Max against the current Maximum and Math.Min against the current Minimum. That keeps the padding without shrinking what earlier farms needed. I'll also fix the comment so it no longer says "overwrites".

The risky case is when the axis bounds are still unset, or were left in an odd state, before the first flat farm. If either bound is NaN, Max and Min return NaN. Other leftover values could also end up with Minimum above Maximum. After the loop I'll check for Minimum > Maximum and reset both to NaN so the chart falls back to automatic scaling instead of an invalid axis. I should check how the axis is set up before the loop. A test should plot a farm with a wide range, then a flat farm, and assert that the earlier range survives. It should also cover a single flat farm and assert the padded bounds of rounded value +1 and −6.